The FTP file list shows file sizes in one format, while the transfer panel's size and speed labels show them in another. The file list should use the same kilobyte-based formatting as the transfer panel, so that sizes read consistently everywhere in the FTP forms.

The list item currently fills its Size column with ByteCountFormatter.Bytes(file.Size), in the constructor and again in the Size setter, and leaves the cell empty when the entry is a directory or a link. The transfer panel is moving to ByteCountFormatter.FormatKilobytes from the SizeFormatting namespace, so the list item should call the same method and import that namespace. Both call sites need the change. If I update only the constructor, a later Size assignment would revert the cell to the old format. The empty-cell rule for Dir and Link stays exactly as it is, and so does the column lookup through GetColumnIndex.

It is probably worth checking what FormatKilobytes does with zero and with very large values, since a file in the list can be either. Other code may still call Bytes or Format, and those callers need a look. A test should build an item for a plain file and for a directory. It should then check that the file's size text equals FormatKilobytes(size) and the directory's is empty, both after construction and after setting Size.